The class check-in window misbehaves in several ways. Tapping a name in the checked-in list does not bring that member's details back. Member photos never appear. A member whose class file lists a single class, with no ';', gets only their status-based result, so their enrollment is ignored. Two different members with the same name are merged into one entry and one count. The scanning work also seems to keep running after the window closes. Each member should appear once, keyed by who they are. Tapping an entry should show that member with their photo, single-class files should count as enrollment, and closing the window should stop the scanning.

Today `MembersDetected` adds `memberFullName` to `members_access_lstbox` only when the list does not already hold that exact string. So the count label is really a count of distinct names, and two members who share a full name collapse into one entry. The click handler, `members_access_lstbox_Click`, splits the selected item on ":" and takes element 1 as a name to look up in `MainMDL.MembersDict`. The items never contain a colon, so that index cannot exist and the tap fails before any lookup. The lookup also uses a name, while the rest of the form deals in member IDs, and the dictionary is probably keyed by ID. I'll check that.

The fix is to make each list entry "id:first last". Dedup then happens per member, and the count becomes distinct members, not distinct names. The click handler takes element 0 of the split, which is the ID, and looks that up. Putting the ID first means a name is never split on its own text. It also keeps the name visible to the person at the kiosk. I'm choosing this over keeping a separate ID list next to the list box because the list box items are already the source of truth for both the count and the tap. Member ID "0" is still skipped before any of this runs.

`ByteImageToImage` currently returns Nothing no matter what, so `DisplayMemberInfo` never gets a photo. I'll have it return Nothing only when the byte array itself is Nothing. Otherwise it builds the image from a `MemoryStream` over the bytes.

In the enrollment check, the code reads the first line of `<memberID>.txt` and splits it on ';' only if the line contains ';'. A file holding just "7" therefore falls through and leaves the status-based `issueType` in place. That contradicts what the file means. Splitting unconditionally handles both cases, because a line with no ';' splits into a single element, and `classes.Contains(ClassID)` then does the right thing. Membership gives OK, anything else gives PAYMENT_ISSUE, and both paths call `WriteToTmpFile` and `FinishEnrollStage` as before. A blank first line still skips the check. A trailing space on a single ID would now stop an exact match, which is worth remembering.

`MembersFrm_FormClosed` is empty, so `MainThread` outlives the window. I'll abort it there. It still needs a look whether `MainThread` is always started by the time the form can close.

Tests should open the window for class 7 with class files for several members: one holding just "7", one holding "9;7", one holding only "9", plus a member with no file at all. Each scan should be checked against the displayed result text and colour. Scanning member 42 twice must leave one "42:Ana Lopez" entry, and the count label must equal the number of distinct members. Manual check-in through the confirm button should produce a single "id:name" entry. Selecting the first entry after two scans and firing the click should show that member's ID and full name again.